The StaDaX XML reader no longer builds. The enum members it uses are gone: `Club.Associations.Undefined`, and the Pascal-case `Sex.Male` and `Sex.Female`. Those enums now use other spellings. The reader should compile against the current object model without changing how it reads data. Callers that never filter by active membership should not have to pass that flag.

Right now the reader creates every club with `Club.Associations.Undefined`, and that member is no longer in the `Associations` enum. The enum now reads NONE, RSB, WSB, SYROVAN, BELTELIO. It maps sex codes to `ObjectConstants.DB.Sex.Male` and `Female`, but other code that uses the same enum now writes `MALE` and `FEMALE`. That suggests those are the current names. For a club read from the XML there is no known association at that point, so NONE is the right neutral value. The other XML reader and the database loaders do the same. I won't pick a concrete association like SYROVAN. Mapping "m" to MALE and "w" to FEMALE keeps the old behaviour. Any other value still falls through to the M1041 log entry and the person is not read in.

I also default `bOnlyActiveMember` to false in the constructor. Callers can then skip the argument when they want no filter, and existing calls that pass it still work. Callers outside this file probably need a look to confirm none depend on positional overload ambiguity. A test should read a small XML file and check that "m" and "w" map to MALE and FEMALE. It should check that a bad value logs M1041, and that parsed clubs carry NONE.